The AutoCAD document handler in this view is called DwgOpened, but it is attached to DocumentActivated. That means it runs every time a drawing becomes the active one, not only when a drawing is first opened. The name misleads anyone reading or changing the event wiring. Rename the handler so the name matches the event it handles, with no change in behaviour.

Right now PlatForm_InitializeEvents_Acad attaches the handler to DocumentManager.DocumentActivated, and PlatForm_Clean_Acad detaches the same handler. The handler's own summary comment already says it fires whenever a drawing becomes active, not only when it is first opened. Its name, DwgOpened, says otherwise. That is the whole problem: the name suggests an open-only hook, so someone might add first-open-only logic to it, or look for a missing DocumentCreated subscription that doesn't exist. I'm renaming it to DwgActivated rather than moving the subscription to a different event. Switching events would change behaviour, and the ACADManager.IsLocked early return and the rest of the body apparently rely on running on every activation.

The subscription and the unsubscription both need the new name. If only one is updated, the build fails. If the -= ever pointed at a different method, the handler would stay attached after cleanup. DwgClosed on DocumentDestroyed and App_BeginQuit stay as they are. Other files may refer to DwgOpened, perhaps in a partial class or in code for another platform, so a project-wide search is still needed. Since the handler is private and non-virtual, the rename has no external callers. A test, if there is one, should check that activating a document still triggers the handler once and that cleanup removes it.